Two label-drawing routines in the chart code keep the label's text colour and boldness in locals named `Isiki` and `Kenchi`. These names say nothing about what the values are. Every other local nearby carries a type prefix and a descriptive name, so these two make the colour and bold logic harder to follow and review. That logic covers the `szPatern` override, `ForceBlack`, and the reset to black, non-bold text when a label has to move out of its box. I want the names to say clearly what they hold. Rendering must stay exactly the same.

Each of the two routines starts the same way. It gets a colour from `mclsColor.CharColor` and a bold flag from `mclsColor.CharBold`, keyed by `szPatern` when that is non-empty and by `originalName` otherwise. If `ForceBlack` is set, the colour becomes black. One routine passes the values to `msubDispKamoku_Sub` and the other to `msubDispKamoku_Sub2`. In the nested branches that move a label out of its box (Right, Under, Upper, Under2), both values are overwritten with black and false, and `blnOffset` is set. The values are then handed to the sub-routine in the Under, RRight, Under3, Upper and Upper2 paths, depending on the routine.

The problem is readability only. `Isiki` and `Kenchi` don't say "font colour" or "bold", and what they mean is unclear unless you trace them back to the `CharColor` and `CharBold` calls. Everything around them uses a prefix convention: `blnOffset`, `intLines`, `pntFromPrector`, `strKingaku`, `msng2LinesHeight`. These two break it. Someone reading the escape branches sees two meaningless assignments beside `blnOffset = true`. They can't easily tell that the label is being drawn black and non-bold on purpose.

I'll rename them to `colFont` and `blnFontBold`, in both routines. `bln` follows the existing boolean prefix, and `col` is a short, clear prefix for a `Color`. I thought about bundling the two into a small style struct, or reading them straight from `mclsColor` at each call site. Both would change how the values flow. The call-site version would also lose the in-branch overrides. A plain rename is the smallest step and keeps the method bodies easy to compare with their current form.

The rename has to cover every use, or the build breaks, and I'd rather the compiler catch misses than leave a stray old name. That means the declarations, the `ForceBlack` override, all four escape-branch resets in each routine, and each `msubDispKamoku_Sub` / `msubDispKamoku_Sub2` call. The first routine's Upper2 case passes `System.Drawing.Color.Black` directly and only uses the bold flag. That argument stays as it is, because I'm not changing behaviour here. The two sub-routines' own parameter names are probably worth a separate look, but I won't touch their signatures now.

The edge cases are the branches where the values are overwritten, since those are where a partial rename could silently keep the old value. All of them assign both names together, so I'll check them in pairs. No other declaration in these routines clashes with the new names. The new names are locals inside each method, so nothing outside the file can depend on them.

Since this is a pure rename, tests should show the output is unchanged. For a given item they should check that the drawn text colour and boldness still come from `szPatern` when it is set and from `originalName` otherwise. They should check that `ForceBlack` still gives black text. They should check that a label moved out of its box (Right, Under, Upper, Under2) is still drawn black and non-bold with the offset applied. Comparing rendered output before and after for a few representative charts would pin this down best.